When a budget lookup finds both a budget kept for the exact product and a product-0 budget, the product-0 one wins whenever it has a higher revision. A saved entry should always count against the product's own budget first, and only then against the latest revision. Otherwise product-specific budgets are silently bypassed.

Both the save path (SaveAdvBudget) and the budget-info reader select budgets with iProductId in (product, 0). They order by b.iRevisionId desc first and iProductId Desc second, and only the first row is read. So iProductId only breaks ties between equal revisions. The comments claim the product-specific budget is preferred, but that holds only within the same revision. A newer product-0 revision beats an older product-specific one. The fix is to swap the sort keys to iProductId Desc, b.iRevisionId desc. The product's own rows then lead regardless of revision, and within that group the latest revision still comes first. This works because the requested product id is positive, so it sorts above 0. When it is 0 itself, both keys collapse and nothing changes. I could filter in code after reading all rows, but keeping the single Top 1 or first-row read is simpler.

The comments in both places need rewording to match. A test for SaveAdvBudget can run against a database stub that records the issued SQL. It should assert that the first statement carries the new ORDER BY, with product ahead of revision.